The Bundle constructor still calls the old member names (RootPath, Types, GeneratedTypeType, CustomFile), which no longer match the renamed ItemInfo and bundle APIs used elsewhere in App.Files. The constructor should build against the current names and behave exactly as before.

The constructor stores the root path and turns a null sequence into an empty list. It then records one type per item, taken from all items. Finally it replaces the item list with the non-null custom files, so that list can end up shorter. The calls it makes, RootPath, Types, GeneratedTypeType() and CustomFile(), belong to an API that is being renamed across the project. The sibling files already read projectContext.Types as a property and call renamed formatter and resolver methods. The fix is to move to SetName, SetTypes, and the TargetType and Context properties on ItemInfo, leaving the logic alone.

I keep the order of steps exactly as it is. Types are still gathered before the filter, so an item with no Context still adds a type. The null-to-empty fallback stays, so HasItems and GetItems never see null. I should probably check that TargetType and Context carry the same meaning as the old accessors and are not just similar names. A test should build a Bundle with a null sequence and then with a mix of items with and without a Context. It should check that the type count equals the input count and that only non-null contexts remain.